In the glyph cast handler, two reveal spells use a boolean named hasVisibleBlocks. The flag is set when the grid scan finds a tile that is not yet revealed. One of these spells is the lifesteal-sounding cast and the other is the Lemmisi cast. The name says the opposite of what the flag tracks, and a reader easily misreads the early-return and loop guards. The flag should be renamed so it plainly states that unrevealed tiles remain. Behaviour must stay exactly the same, since this is a readability fix only.

Both spell routines loop over every x and y of currentGrid. Whenever IsRevealed(x, y) is false, they set the flag to true, add the GridPos to availablePositions and compute a score. The flag therefore means "at least one hidden tile exists". Later the flag gates the reveal passes. The first routine wraps its while loop in if (hasVisibleBlocks). The second returns early when the flag is false, and a comment already says "With no hidden tiles the spell ends". The code and the comment disagree in wording, and that is the whole problem.

I rename the variable to hasHiddenBlocks in both methods. I considered inverting the logic to match the old name, but that means flipping every assignment and condition. That would risk a behavioural slip for no gain, because the current logic is correct and only the label is wrong. A plain rename keeps every comparison intact.

The flag is also reset to false at the top of each pass of the while (manaGained < revealNum) loop, after cutOff is decremented. Those resets have to be renamed too. If any occurrence is missed, the code will not compile, which is a useful check. I should probably confirm whether the reset flag is read again later inside the loop, for example to end passes when nothing new qualifies. Either way the rename doesn't change that use. The variable is local to each method, so nothing outside the file depends on the name.

No edge cases change. When the grid is fully revealed, the first routine still skips the passes and the second still returns after queuing its audio event. revealNum is still capped by availablePositions.Count through Mathf.Min. A test can pin down the behaviour the name now describes. On a fully revealed grid, either spell should reveal nothing and gain no mana. With fewer than three hidden tiles, exactly that many should be revealed.